When running under Mono, dragging a column header in the document list does not persist correctly. The column order that gets saved does not follow the drag. After a restart, the columns come back in the wrong order. Users expect the order they arrange by dragging headers to be remembered and restored the next time the settings load.

Under Mono, a header drag raises ColumnReordered directly instead of going through OnColumnReordered, so the override that records the new order in the settings probably never sees it. Mono also reports the column's collection index as the old position rather than its display index, so anything trusting e.OldDisplayIndex computes the wrong shift. On reload there is a second problem. buildColumnHeaders fills the ColumnHeaders dictionary in columnTexts order, but Mono's list view shows columns in the order they are added and ignores a DisplayIndex set beforehand. So I plan to subscribe to ColumnReordered in the AbstractDocumentList constructor and forward to OnColumnReordered with a fresh ColumnReorderedEventArgs built from e.Header.DisplayIndex. A reorderingColumn flag stops the forwarding from looping when the base raises the event itself on .NET. I will also build ColumnHeaders ordered by DisplayIndex.

The test should call ListView's private ReorderColumn on a DocumentList, the way a drag does. It should do one move to the front and then one move back to position 2, checking Author's DisplayIndex after the first and the DisplayIndex of File Name, Category and Author after the second. Then it saves, clears the static local instance, and asserts that the first three keys of the reloaded ColumnHeaders follow the dragged order.